In the two-way case transfer rule, a value only matches a case key if it is already lowercase with no surrounding spaces. So "Yes" or " yes" falls through to the "no" text. Matching should ignore case and surrounding whitespace, the same way the case keys are normalised.

In the DATA_TRANS_CASE2 branch, each record in m_tr.spData is split on Var.spField. Records with fewer than two fields are skipped. The key in Data[0] is normalised with ToTrimLower, but it is compared against the raw Value. Because the key is always trimmed and lowered and the input never is, any uppercase letter or padding in the input guarantees a miss. The loop then falls back to the "no" text of the last record read. The comment above the branch even describes this asymmetry as the rule. A TrimValue variable appears to exist already, computed from Value. That still needs a look to confirm it is trimmed and lowercased before this branch.

The fix is to compare against TrimValue instead of Value, so both sides are normalised the same way. I also need to rewrite the comment to match. Tests should check that "YES" and " yes " return Data[1] for a "yes" key. They should also check that a genuine miss still returns the last record's "no" text, and that malformed records are still skipped.